Several comments in the interop and component-model sources point to other code by bare numbers such as "060", "059" and "017". A reader has no way to tell what those numbers mean. The comments should name the assembly or namespace being referred to, so that each note can be understood and followed up on its own.

In this file, IBPZoneManager has a comment saying its members are the ones "060's fixed annotation" calls. The summary on IBPZoneEx calls it the 10 engine's form of "017's IBPZoneEx". Those numeric tags are opaque. Nothing in the code says what 060 or 017 refers to, so the comments fail to explain why these members exist. The same shorthand turns up in the sibling interop files and in the BatchProcessor component-model enums, where it appears as "060" and "059". From the companion edits, 060 maps to Obnevio.QuickFields.Processes.Runtime, 059 maps to Obnevio.QuickFields.Processes, and 017's IBPZoneEx is the one in Interop.BPINTERFACES81Lib.

Spelling out the real names in place is simpler than adding a legend somewhere else that readers would have to find. It also keeps each comment self-contained. Only comment text changes. The InternalCall and MarshalAs attributes, the member signatures and the enum aliases stay as they are, so no behaviour shifts. There is nothing a test can pin down. A build and a search for any leftover bare numeric tags in the rest of the tree should be enough.